The ribbon builds a new license token every time it raises Loaded. That can happen more than once for the same instance, for example when it is taken out of the visual tree and put back. It should create the token only once per instance. Separately, the status bar style lookup should use the shared themed key instead of building its own.

Right now OnLoaded assigns `this.ribbonLicenseToken = new RibbonLicenseToken(this)` with no condition. WPF can raise Loaded again whenever the element is re-attached, so each reload throws away the existing token and creates a new one. I only want one token per ribbon, so I'll check for null before creating it. I considered detaching the Loaded handler after the first run instead. The null check keeps the intent next to the field and doesn't depend on how the handler is wired up. A test should load the ribbon, unload it, load it again, and confirm the token reference is the same object both times.

The status bar path builds a fresh `ComponentResourceKey(typeof(Ribbon), "StatusBarStyle")` at the call site. I'm switching it to `RibbonStyles.StatusBarKey` so the key is defined in one place. I still need to check that this key resolves to the same resource the theme dictionaries declare. Otherwise TryFindResource silently returns null, and the status bar ends up unstyled.